The R51 drive-by noise test plugin no longer fits the updated shared test framework. The framework has renamed its plugin categories, VBOX channel identifiers, result-column unit types and online run-checking modes, and it has moved the column-info type out of its old nesting. This plugin still uses the old names, so it does not build. It needs to build and work again under the framework. It should be listed with the drive-by noise tests, its RPM gauge should pick up the engine RPM channel, and its result columns should keep their positions and show sensible units.

Today the R51 plugin reports its category as Category.Noise. Its default dashboard places a velocity gauge and a VBoxChannel.RPM gauge side by side. It builds its dynamic result columns as MultipleRunsTest.TestConfigBasedColumnInfo entries, with unit types ParameterUnitType.Velocity, Nominal, NoiseLevel, Rpm, Acceleration and Temperature. Online run checking is set to MultipleRunsTest.OnlineTestRunsCheckingMode.MostLikelyWildcard. The shared framework has moved on from these names. The column-info type is now used at top level as TestConfigBasedColumnInfo, and the unit enum uses Speed, None, Sound and IntegerDataWithoutUnit in place of the old members. The category and channel names have changed too. The cause is purely the framework API this file compiles against, so the work is to bring each reference into line without changing what the plugin computes.

Most of the mapping is direct. Velocity columns become Speed. The nominal noise and gear columns become None. The two microphone maximum columns become Sound. Acceleration and Temperature stay as they are. The category becomes Category.DriveByNoise, which describes the R51 pass-by test better than a general noise bucket. The dashboard gauge is chosen by channel type with an empty name, so its channel has to move to VBoxChannel2.EngineRpm or the layout would no longer resolve to an RPM gauge. The RPM columns are less obvious. There is no dedicated rpm unit to carry over, so IntegerDataWithoutUnit is probably the closest fit: whole-number revolutions with no unit conversion. I want to check how that type formats values, to be sure RPM readings are not truncated in a way users would notice.

I am keeping the column keys, resource mappings and ResultColumnAttribute positions exactly as they are. Saved results and reports probably index by key and position, and only the type and unit names are meant to change. The ResultColumnAttribute and OnlineTestRunsCheckingMode types are still reached through MultipleRunsTest. Only the column-info type loses that prefix. I could have added a using alias to keep the old qualified form. That would hide the framework's new layout and leave this file out of step with others, so I use the new name directly.

The run-checking mode is the one real behavioural choice. MostLikelyWildcard has to become AllValid. I need to confirm that the old mode is actually gone or has been folded into AllValid, and that AllValid does not start rejecting runs the plugin used to accept in online mode. If it is stricter, users will see fewer valid runs, and that needs calling out.

The conditional columns still depend on the R51 settings in the same way. Microphone 1 and 2, RPM, gear, temperature and wind speed columns only appear when their channel is set and not empty. The wind speed column still takes its unit from the channel rather than from an explicit unit type. Other plugins and any shared code that refer to the old category, channel or unit names will need the same update. Localised resources should be unaffected, because the resource keys do not change.

A test should build the column list with no settings, and again with each optional channel set. It should assert the keys, the positions and the new unit types: Speed for the three velocity columns, Sound for the microphones, IntegerDataWithoutUnit for RPM, and None for noise and gear. It should also check that the plugin reports Category.DriveByNoise, that the default gauge layout resolves to the engine RPM channel, and that online checking runs in AllValid mode.